The report designer's printable text element leaks GDI brushes every time it paints: both the background brush and the focus hatch brush. In the separated-character mode, the per-character cells also use the control's width rather than the printed rectangle that auto-size fits to the data. I want the drawing to stop leaking resources and want the cells to line up with what actually prints.

The paint routine creates a brush to fill the background rectangle `rc` and never disposes it. The focus painting replaces `_focusBruch` with a new HatchBrush on each paint without disposing the old one. On a designer that repaints often, these undisposed handles pile up. I will dispose the background brush right after the fill. I will dispose the previous `_focusBruch` before assigning the new one. I still need to check that `_focusBruch` is initialized before the first paint, because otherwise the Dispose call will throw. In separated-text mode, `chWidth` is computed as `this.Width / strlength`. The cells should instead split `rc`, the rectangle that auto-size fits to the data, so I'll use `rc.Width`.

The truncation the comment describes happens because Width and length are both ints. If `rc` is a RectangleF, then `rc.Width / strlength` is float division and the truncation is gone, so the comment may need revising. A zero-length string would still divide by zero. I should check whether that path is guarded. A test should confirm that the cells span `rc` and that repeated paints don't grow the GDI handle count.